The portal query classes describe the same 4-byte integer id parameter under different names: this delete query uses ParameterType.Signed, others use Number or Integer. Database families are also spelled inconsistently across queries (MicrosoftSQL, SQLServer, PostgreSQL). This makes the code hard to read and review, and probably keeps it from building against a single shared vocabulary. The queries should all use one name for the integer parameter type, and this query should bind page and portlet ids exactly as it does now.

This query deletes a portlet from a page, with one branch per database. The first branch binds ":pageid" and ":portletid". The SQL Server branch runs commandTextSqlServer and the MySQL branch runs commandTextMySql, and both bind "@pageid" and "@portletid". Every branch passes ParameterType.Signed with size 4 and a value from int.Parse on PageId or PortletId. Sibling queries do the same binding but call the type Number or Integer. So the inconsistency comes from the enum member each author picked, not from any real difference in the parameter.

The fix is to move every integer id binding to one member, ParameterType.Int, across this file and the other query classes that change with it. I considered leaving Signed, Number and Integer in place as aliases, since the code seems to tolerate several names. That keeps the drift alive, though, and new code would keep picking different names. One name for a 4-byte signed integer is clearer. If the old members go away, any caller still using them will fail to compile, which is probably what we want, because it forces every caller onto the shared name.

In this file, the change only touches the type argument on six AddInputParameter calls. The parameter names, the size 4, the int.Parse calls and the command texts all stay the same. Parsing still happens before ExecuteNonQuery, so null or non-numeric ids still throw before any command runs. The other query classes also switch their DatabaseFamily comparisons to SqlServer and Postgres. Any branch checks in this file that use the old spellings need the same look, and every remaining use of the old type names across the project has to move too. I also need to check that the command factory maps Int to the same provider type for each database family that Signed mapped to. Otherwise the bound type could change quietly.

A test should run the delete against each supported family, or against a fake command factory. It should confirm that both parameters are bound with ParameterType.Int, size 4 and the parsed integer values. It should also confirm that only the matching page and portlet row is removed. A second case should pin down that a non-numeric PageId or PortletId throws before any command executes.